Coin rewards display wrongly. After a challenge win at level 6 or higher, the challenge coin reward panel can stay hidden if an earlier low-level win hid it. After an arcade loss, the coin counter animates up by a flat 100 instead of the score actually awarded. Both should reflect the real reward.

In the challenge win path, when Globals.I.LevelNum is below 6 the code deactivates the parent of wonCoinsAmount_Challenge. The else branch sets the text and launches AnimCoins, but it never reactivates that parent. So once an early level has hidden the reward panel, it stays hidden on every later win. I'll activate the parent explicitly in the else branch so both branches set its state. In the arcade loss path, wonCoinsAmount_Arcade already shows "+score", but LerpCoins is handed a hard-coded 100. The counter therefore animates toward a different total than the label says. The amount passed should be score.

A test should win a tutorial level, check that the challenge reward is absent, then win level 7 and check that "wonCoinsAmount_Challenge: +" appears. For arcade, it should force a known score, trigger ArcadeLost, and check that coins_Arcade starts from the current total while the label shows "+score". For the hide to be observable, the test scene probably needs the challenge text under a separate parent object.